The test-case code still refers to enum members by old short or abbreviated names. Examples are MeasurementChannels.eFWVRect, MsgType.ConfigurationPacket, MsgType.CFG and Phase_Type.DETACH. The shared enums for measurement channels, message types, phases, units and modes now use longer descriptive member names, and the test cases no longer build against them. The test cases should refer to the current member names throughout so the project compiles again. Measurement channels, packet lookups and phase searches must keep selecting the same data as before.

In this test case, the CE-window check averages rectified voltage twice through RTDataManager.GetAverageValue. Uro is taken 10 ms before the packet's dStartTime and Vro 99.5 ms after its dStopTime, both over a 0.0001 s window. Both calls cast MeasurementChannels.eFWVRect to int. Further down, the configuration packet is fetched from the Ndrop phase with GetExpectedPacketfromPhase(Ndrop, MsgType.ConfigurationPacket, 1) and then passed to VerifyConfigurationPacket. Those members are no longer the names the enums expose. The rectified-voltage channel is now Rectified_Voltage and the configuration message type is Configuration, so this file stops compiling.

The fix is a straight rename at each use site. I'll switch both voltage reads to MeasurementChannels.Rectified_Voltage and the CFG lookup to MsgType.Configuration. The timing offsets, window widths, requirement mapping and result texts stay exactly as they are. I don't want aliases or a compatibility layer in the enums. Having two names for one value would leave the code inconsistent, and the other test cases are moving to the same long names: Identification, Power_Control_Hold_off, Negotiation_phase, Measurement_Unit.Second and EloadMode.CR_Mode. Because the Uro and Vro channel index is produced by an int cast, I need to confirm that Rectified_Voltage has the same underlying value eFWVRect had. Otherwise the averages would quietly read a different channel. Other test cases also read a Vrect member for rectified voltage, so I want to confirm those map to the same channel number too. The same check applies to Configuration, since the packet match probably compares msgType values.

Other test files in the project need the same sweep, and a full build is the real check that none were missed. A test should pin down that Uro and Vro still come from the rectified-voltage channel at the same offsets. It should also check that the Ndrop phase still yields its configuration packet and verifies it as before.